On the phone, two everyday paths have no tests. In the first, a user chooses a cloud drive such as DropBox, picks a file there and encrypts it. The result should be one encrypted file on that drive that opens with the user's default identity, and the plain file should be gone. In the second, a sign-in code should be accepted only when it arrives on the app's own redirect, not from some other address carrying the same code. Without tests, a regression in either path goes unnoticed.

The mobile tests cover starting the app, the carousel and the route to the sign-in page. Nothing follows a file through the provider selection and file picker view models to a cloud drive. I plan to copy the existing setup: call StartAndSignInAsync, then create a DropBox folder under the test home at CyveZo/CloudDrives/DropBox. That location is probably where the app looks for the drive, but I still need to check the provider code. Then I drive the flow the way the UI does: HomeViewModel opens the provider popup for Encrypt, FileProviderSelectionViewModel selects the DropBox entry, and FilePickerViewModel processes the chosen file.

The assertions have to pin down the outcome, not just that no exception was thrown. The drive folder should hold exactly one file, named from the original with its dot turned into a dash and the CyveZo extension added. That single-file check also shows the plaintext was removed. Decrypting that file with Resolve.KnownIdentities.DefaultEncryptionIdentity should give back the original text. This catches a file written to the wrong place, a plaintext left behind, and a file encrypted for the wrong identity.

For sign-in I want a small direct test rather than a full OAuth flow. GoogleAuthInterceptor.ExtractCodeFromOAuthRedirect should return the code when the URI uses the app's own scheme. It should return null for an ordinary web address that has the same oauth2redirect path and code parameter. That fixes the edge case where a matching path and query are not enough on their own. The registration tests in another file are getting an activation case alongside this, but nothing in those tests needs to change here.